The Windows Forms tests that build forms, grids and other controls are unreliable under Mono. They run on whatever xunit worker thread picks them up. Mono's Windows Forms ties its timers to the thread it first started on, so a control made on another thread can misbehave or hang. The grid sort test, which checks that sort tie-breakers hold and that the selection is kept, should run the way the program itself runs: every control on the same single STA UI thread. It should stay a normal test that reports failures, and it should not tie up an xunit worker while it waits.

Right now SortUsesTieBreakersOnTableAndViewSourcesAndKeepsSelection is a plain synchronous void test. It creates a Form, binds a grid to the songs DataTable and selects rows s_2 and s_4. It then sorts by ARTIST_NAME and checks five things: the DefaultView sort string with ALBUM_NAME and ALBUM_TRACK as tie-breakers, the shown order, SortOrder, that the selection survives, and that GetSongIds matches the shown order. After that it binds a second grid to a DataView and sorts by ALBUM_NAME descending. All of this happens on the xunit thread that happens to run the test, which changes from run to run.

The root problem is Mono. Its Windows Forms drives its timers from the thread it was first started on. So if one test creates controls on worker A and another test creates them on worker B, the second test is touching Forms machinery owned by a different thread. The program never does that, because it has exactly one UI thread. The fix is to route every control-creating test through one dedicated STA thread. I'm doing the same for the tree view and time bar tests in the same pass, and other files probably need it too. So this test also has to move onto that thread, not just the ones that use timers directly.

The shared helper is a static Ui class. It holds a background STA thread that drains a BlockingCollection of actions, and it has Run(Action), which queues the body and returns a Task completed through a TaskCompletionSource. I considered keeping the test void and blocking on the result with .Wait(). That would park an xunit worker while the UI thread works, and with several UI tests queued it wastes the worker pool. It also turns failures into AggregateException. Returning the Task lets xunit await it, so an Assert failure inside the body reaches xunit through SetException and is reported as an ordinary test failure.

The body itself stays the same, only wrapped in the lambda: the same form, the same grids, the same assertions, and the using block still disposes the form on the UI thread. A few details need care. The `sorted` counter and the event handler live entirely inside the lambda, so nothing is shared across threads. If Grid or Songs throws, the exception is caught by the queued wrapper and the consumer loop keeps running for the next test. If a body hangs, every later UI test stalls behind it, because the queue is serial. The PumpUntil helper, which takes a timeout, exists so that tests waiting on timers can pump messages without hanging forever. This sort test shouldn't need it. The file also needs a using for System.Threading.Tasks, since the method now returns Task.

The test keeps pinning down the same behaviour: the tie-breaker order in the sort string for both a table source and a view source, the resulting row order, SortOrder, the kept selection, GetSongIds matching the visible order, and a single sorted event. What changes is only that it runs on the single UI thread, so it exercises the grid the way the real program does.